The PictureToPdf test that checks the spoken error for an unsupported 2-component JPEG captures console output with its own inline redirect and restore. ScriptStudioTests already has a private helper that does exactly this. The capture should live in one shared place so every test file uses the same code and the copies cannot drift apart.

In the PictureToPdf test that writes an ICC_PROFILE segment into a JPEG, I see a StringWriter created and Console.Out swapped to it. The converter form is opened and Button1 clicked inside a Try, Console.Out is put back in the Finally, and the text is then checked for "Error In Processing Pdf, Because 2 Component(s) is not supported". ScriptStudioTests has a private shared Spoken(action) helper with the same capture-and-restore pattern. Because it is private, the picture tests cannot reach it, so the code is duplicated.

I'll move Spoken into the Dialogs module as a public function. That module already holds shared test helpers like AnswerFile and Raise. I'll delete the private copy from ScriptStudioTests; its calls to Spoken should probably still resolve through the module, but I'll check that. The picture test then wraps the form creation and click in a lambda passed to Dialogs.Spoken. Restoring Console.Out in Finally must stay, so a failing action can't leak the redirect into other tests. The assertion's expected text stays unchanged and should still pin the exact message.